The group administration resources class has no accessors for the strings that user management needs. These include the user menu item and the Users caption, the delete-user prompts, and the username validation and illegal-character errors. They also cover the reset-password and enter-new-password prompts, "user already exists", "user cannot be moved", the rule that at least one admin user must remain, and the rules that the TOPOBASE user and your own account cannot be dropped. Code that shows these messages cannot fetch localized text in a typed way. These accessors should be available so user administration can show proper, translatable messages.

The class in the Autodesk.Map.IM.GroupAdmin.My.Resources namespace exposes one internal static string property per resource key. Each one calls ResourceManager.GetString with the key name and resourceCulture. It ends with sUnCheckChildren. There is nothing for the user-administration messages. Code that wants them would have to call GetString with literal keys, which is untyped and easy to mistype.

I will add read-only properties in the same style as the existing ones: DeleteUser, DeleteUserXY, ErrorMessageUserName, IllegalCharacterInUsername, MenuItemUsers, MinimumOneAdminUserhastobeavailable, NewUserAlreadyExists, PleaseEnterNewPassword, ResetPassword, UserCanNotBeMoved, UserTOPOBASEcannotbedropped, Users and YouCanNotDropYourself. Each property name matches its key exactly, as the existing ones do. I will keep the shared ResourceManager and resourceCulture rather than add a second manager or a Culture property like the plot forms Resources class uses, so this class stays consistent with itself. The names are odd in places, but I am keeping them verbatim because they must match the keys.

The matching entries still need to exist in the group admin .resx and its localized variants. Otherwise GetString returns null and the UI shows empty text. DeleteUserXY probably holds format placeholders, so callers must check how many arguments they pass. I also still need to look at which callers switch to these properties. A test should resolve every new property under the default culture and assert it is not null or empty. It should also check that format strings like DeleteUserXY accept the expected arguments.